Some code in the war-handling campaign behavior is noisier than it needs to be. IsWarForced assigns its result to a local variable only to return it on the next line. The forced-war loop compares a boolean with == true and captures a reason string it never uses. This should be tidied up without any change in behavior, as part of a wider cleanup of the campaign behaviors.

IsWarForced filters _storyLineWars down to wars whose two factions are k1 and k2 in either order. It then checks whether any of them is Enforced and stores that result in a local called enforcing, which it returns straight away. The local adds nothing, so I'll return the expression directly. In the loop over storyline wars, the code checks war.Enforced(out string reason) == true. Enforced seems to return a plain bool, so the comparison is redundant. The reason string is never read in the branch shown, so a discard fits better than a named variable.

Both edits must keep behavior identical. The Where/Any chain stays exactly as it is, and the elimination guard in the loop stays untouched. That guard repeats a check already done when eliminated wars were pruned, but that is outside this cleanup. I still need to confirm that reason isn't used further down the branch. If it is, the discard can't go in. Existing tests of IsWarForced and forced declarations should pass unchanged.